In the filter code picker, adding a new code and leaving its effective and expire date cells empty makes the apply fail. It should work. Codes should be savable without dates. The picker should apply cleanly with no error message, and the new code should then appear alongside the existing ones.

The picker's apply handler reads the effective and expire date cells as strings for added and updated rows. It feeds them straight into DateTime.Parse and assigns the results to oCode.EffectiveDate and oCode.ExpireDate. An empty cell makes that parse throw, so adding a code with blank dates fails. I want date parsing that tolerates blank cells, so such a code saves without dates. Input that really is invalid should clear bIsValid and not blow up. The same parse-and-assign pattern appears in several branches, so one shared helper is better than four local fixes. I also notice that the shared filter-group collection keeps its old contents when the type changes. For hearing keys of 1 or lower, the collection is left as it was. Clearing it when the type is set keeps each picker opening honest.

The test extends the show-all-codes scenario. It posts a new row "HOLD" with only the code cell filled and applies via the gFilterCodePopup event. It then asserts the response contains no "wx-message". Finally it reopens the picker and expects FAIL, HOLD, PASS, REINSP.